The ad-priority code in AdManager is hard to read because names say the wrong thing. `SetEachNum` and `SetMaxTime` take parameters called `CsjIndex`, `YlbIndex` and so on, but they hold target counts and maximum times, not indices. The ranking helper's int field is called `name` although it is a numeric id. A lowercase private struct and a date local called `Cjsdata` add to the confusion. `Number` also calls `ToString()` on a value that is already a string. I want names that match what the values mean, with no change in behaviour, so the scheduling logic can be maintained without misreading it.

Today `Number` keys its getter and setter on `name.ToString()` and returns `name.ToString()` from its own `ToString`. The switch cases are string literals such as "CsjNumber", and the override returns `name` as a string, so `name` must already be a string and the extra call does nothing useful. In `AdManager`, the sorting routine fills a list of a private struct `adrand` with an `index` and an int called `name`. It sorts so the highest index comes first, then maps each entry back to a `Number` through `GetNumber(int name)`, which switches on 1 to 4.

The trouble is naming, not logic. An int called `name` reads like a label. `GetNumber`'s parameter repeats that mistake. `SetEachNum` takes `CsjIndex`, `YlbIndex`, `YlhIndex` and `_ksIndex` and writes them into `targetNum`. `SetMaxTime` reuses the same `*Index` names and writes them into `maxTime`. In `SetEachNum` the parameter `CsjIndex` also shadows the `CsjIndex` member that the sorting method reads, so a reader easily assumes the index is being set when the target count is. The same confusion shows up in the expiry check, where the parsed first play time is held in `Cjsdata`.

I'll rename in place and not restructure. The struct becomes `AdRank`, and its field and `GetNumber`'s parameter become `id`. The parameters become `csjNum`/`ylbNum`/`ylhNum`/`ksNum` and `csjTime`/`ylbTime`/`ylhTime`/`ksTime`, and the local becomes `firstDate`. I'll also drop the redundant `ToString()` calls in `Number`. I could replace the 1–4 ids with an enum, or store the `Number` directly in the ranking struct, which would make `GetNumber` unnecessary. The ids are still an internal mapping that works, though, and swapping them would change more than a naming fix needs. Parameter order stays the same, matching the summary comment: 穿山甲, 优量熊, 英雄, 快手.

One edge case needs thought. If `name` were ever null, the current `name.ToString()` would throw a NullReferenceException. After the change, `switch (name)` falls to the default branch and `ToString()` returns null. Every `Number` is probably built with a fixed name, so this should never happen. Still, this is the one spot where the edit is not purely cosmetic, and I should check how `Number` instances are constructed to confirm the name is always set.

The renames are local or private except for the parameter names of the public `SetEachNum` and `SetMaxTime`. Positional callers are unaffected. Any caller that passes named arguments such as `CsjIndex:` would stop compiling, so I still need to search the project for those. The deliberate `CurrAd.ToString()` call before the priority rebuild stays where it is, because its comment says it forces priority to be built first.

There is little new to test, because behaviour should be identical. I would pin down the current results. `SetEachNum` puts each argument into the matching `targetNum` in the documented order. `SetMaxTime` does the same for `maxTime` and rebuilds `priority` as Csj, Ylb, Ylh, Ks. The sort places the `Number` with the highest index first. The `Number` getter and setter route "CsjNumber" and the other names to the right `AdModel` fields. The expiry branch still compares the seconds since the first stored time against `CurrAd.maxTime`.